The map records screen works, but the code behind it is hard to follow. The records list and the three navigation buttons (previous, go to and next) have short names that don't say what they are, so anyone reading the highlighting, row-filling or "go to" logic must keep checking which control is which. I want these controls to have descriptive names everywhere they are used, so the code reads on its own. Nothing the user sees or does should change: same highlighting, same button states, same rows and same messages.

The record-tracking code does three things with these controls. It marks the current record's row in the list as DarkSeaGreen on White, guarded by the list's item count. It resets the previous row to White on Black, but only when that row differs from the current one and is loaded. Then it sets the enabled state of three buttons and calls Update on the list. A separate method pads the list with numbered rows, each with two empty subitems, up to recNum, then fills in the reading and a flag text. The go-to handler reads the first selected index to find its target.

None of this is wrong. The problem is only that the controls are called ih, ig, ie and id, and why they have these names is unclear. Reading the enable logic, you have to work out that ig is enabled above record 1, so it must be "previous". Likewise, id is enabled only while the current record is below the list's item count, so it is "next". ie is always enabled, which fits "go to", since that handler reads the list selection. ih is plainly the list view of map records. I am naming them mapRecordsListView, previousRecordButton, gotoRecordButton and nextRecordButton.

I want a real rename of the fields, not local aliases or comments next to the old names. Aliases would leave two names for the same control, and comments drift. The cost is that every reference must move together. That includes the field declarations and their setup, which probably live in the form's designer code, along with any event wiring that names these controls. That file still needs a look, as does any other place in the form that touches them. If localization or resource entries are keyed by control name, those keys would need to follow too. I need to check that before assuming a simple rename is enough.

Behaviour must stay exactly the same, so I am keeping every condition as it is. The highlight guard stays Items.Count >= currentRecordNumber. The reset still requires prevRecordNumber > 0, a different number and a loaded row. Previous stays enabled only when currentRecordNumber > 1, go-to stays always enabled, and next stays enabled only while currentRecordNumber is below the item count. The padding loop, the 1-based indexing and the four-way flag text (0, 1, 2 and everything else) also stay as they are. So does the go-to check that shows a message and returns when nothing is selected. The unused ix variable in the padding loop is untouched.

One easy mistake is mixing up the letters: swapping ie and id would silently turn "always enabled" into "enabled only before the last row" on the wrong button. So I am mapping each name from what its logic does, not from its position. Afterwards the project should compile with no remaining references to the old identifiers. Any leftover would show up as a build error, unless some reference builds the control name as a string, which is worth a search.

A test should fix the observable behaviour. Moving to record 1 disables previous and enables go-to, and next is enabled only while more rows are loaded. Moving to a new record colours the new row and restores the old one, while staying on the same record keeps its highlight. Adding record 5 to a two-row list creates rows 3 to 5 with empty subitems and then fills in row 5. An unknown flag value gets the shared last text. Pressing go-to with no selection shows the message and starts no thread.